The number of weeks in a year is hard-coded as 52 in several places: the weekly timeline UI, calendar planning, turn-to-week lookup and week turn numbering. The wanted outcome is that all of these read one shared weeks-per-year value. Then changing the length of a year cannot leave the UI and the calendar disagreeing about where a year ends.

The timeline view instantiates weekly elements starting from the current week. It checks whether Instance.Week + Number - 1 fits within 52, indexes Weeks from 52 - Number when it does not, and computes the pool offset as Instance.Week - (52 - Number + 1). The calendar also multiplies and divides turns by 52 to find year and week indices. It uses 52 as an upper bound for random fundraiser and poll weeks and as the limit for inserting an element. Because each literal stands alone, the UI and the calendar could drift apart. I will replace every one with _Year.WeekNumber. It is probably a constant or static on _Year, which needs a check.

I prefer a single static on _Year over a per-instance or per-view field. Week/turn conversion in _Week and _Calendar needs the value without holding a year object. The edge cases are the boundaries. When the current week plus Number minus one lands exactly on the last week, the forward branch must still be taken. In the tail branch, the pos index must stay within Elements. A test should cover turn-to-week mapping around year boundaries, such as the last turn of year one and the first turn of year two, plus the timeline near year end.